The news fade strategy has fallen out of step with the shared engine and option types. Its risk sizing check, its per-contract cost call and its entry submission still use the old sizing enum, the old market-entry kind and the old entry-request shape, so it no longer builds alongside the rest of the engine. It should build again and trade exactly as before: same sizing, same entry, same stop and target.

Today, when `_o.Sizing` is the risk mode, the strategy turns the stop distance into a per-contract cost through `CostModel.PerContract` with `EntryKind.MarketNow`. It then submits an `EntryRequest` with named arguments: `StopLoss: null`, `StopLossTick: stop`, the optional single `ProfitTarget` for all contracts, and `MayReverse: false`. The shared pieces have moved on. Risk sizing is now compared against `TrapSizing.Risk` instead of a news-only enum. The immediate market entry is now `EntryKind.Market`. The request probably no longer takes those parameter names or the reversal flag in the same form. I only update the references. I keep the strategy's own enum, `NewsStop.Level`, and its logic untouched.

I pass the request's arguments by position: null stop price, the tick stop, then the targets. That only holds if the parameter order is still price, tick, targets, so I need to check the new `EntryRequest` declaration. I also need to confirm that leaving out the reversal flag still means no reversal. Otherwise a fade could flip an open position. A test should cover risk sizing at the level stop and at the ATR stop, and check the submitted request's stop tick, target and contract count.